The code that copies the current KT_zdarzen record into the selected row of the browse grid is cluttered. For each of Synt, Subs, Anal, TPPola and SymbGRZ it stores the table value in a throwaway local (value1 through value5) on one line, then passes that local to the editor on the next. This makes the refresh block hard to scan and unlike the simpler binding style wanted across the browse screens. The refresh should read as one clear statement per field. Behaviour must stay exactly the same, including read-only handling in select mode.

Right now, when TableBrowse_KT_zdarzen.SelectedRow is not null, the block handles five editors. For each one it sets ReadOnly from this.executionControl.IsSelectMode. It then reads a field of this.tableKTZDARZ into a local, decimal for Synt, Subs and Anal and string for TPPola and SymbGRZ. Finally it calls SetValueIfDifferent or SetTextIfDifferent with that local. None of the locals is used again, so all they do is add lines and meaningless numbered names that hide which field goes to which editor.

I plan to pass this.tableKTZDARZ.Synt and the other properties straight into the setters. I will keep the ReadOnly assignments and the TextEditor casts on the three numeric editors as they are. Another approach would be to rename the locals or factor the repeated ReadOnly-plus-set pair into a helper. Renaming keeps the noise. A helper would alter the structure of code that sibling files write the same way. Inlining is the smallest change, and it matches the row-level binding code and the Parametry_BAZA screens that are getting the same treatment.

Semantics need care. Each property is read exactly once either way, and in the same order relative to the ReadOnly assignment, so a getter with side effects would behave the same. The locals had explicit types. Synt, Subs and Anal were assigned to decimal locals, so they are decimal or implicitly convertible to it. If any of them is not decimal, inlining could pick a different SetValueIfDifferent overload, and I still need to check that. For TPPola and SymbGRZ a null string passes through unchanged as it did before.

No callers change, because this is purely local to the refresh method. A test should pin down the behaviour. With a selected row present, each of the five editors should show the current KTZDARZ values after refresh. Every editor should be read-only in select mode and editable otherwise. The setters should not overwrite an editor whose content already matches.